The HTML element factory and the image element still refer to element-type names that `HtmlElementTypes` no longer uses: `GadgetImage`, `GadgetDivImage` and `ModalSignInSuccess`. Until they use the current names, kiosk screen templates cannot build image parts, div-image parts or the sign-in success modal. The factory should map each of these part types to its element again.

Today the factory switches on `HtmlElementTypes.GadgetImage`, `GadgetDivImage` and `ModalSignInSuccess`. It returns `ImageElement`, `DivImageElement` and `ContentInfoElement`; the last is shared with `ModalPrintConfirm`. The image element's constructor also compares `item.ItemType` against `GadgetImage` and throws `InvalidOperationException` for any other type. The type constants now follow the "Part" naming, and the success modal is spelled `ModalSignInScucess`. Why it is spelled that way is unclear, but the reference has to match it exactly or the case will not bind.

I rename the references in place rather than add aliases back into the constants. The constructor guard has to change together with the factory case. If only one of them changes, the other still names a constant that `HtmlElementTypes` no longer has, and the code does not compile. Other users of these constants probably need the same renaming and still need a look.

A test should check the mappings and the guard:
- a `PartImage` part yields `ImageElement`;
- a `PartDivImage` part yields `DivImageElement`;
- both modal types yield `ContentInfoElement`;
- constructing `ImageElement` directly with a non-image type still throws.